The widget dialog tests set up their test widget by hand: they start the program, create the widget folder and write the script file themselves. That repeats setup that other widget tests need as well. Tests should prepare the widget through a shared helper so the setup stays consistent.

Right now the WidgetDialogTests constructor calls StartProgram, builds _Widgets and _Config under TestFolder, creates the directory for _Config, and writes Script next to it as DialogTest.kap. This is boilerplate for placing a widget into the test folder, and other widget tests probably do the same thing by hand. I want one call that takes the widget name and the script, writes the script into widgets/DialogTest.widget, and starts the program. The config path and the rows built from Types stay the same.

I'll call WriteTestWidget("DialogTest", Script) in place of StartProgram plus the manual directory and file work. I still need to check that the helper writes to the same spot _Config expects, TestFolder/widgets/DialogTest.widget/DialogTest.kap. I also need to check that it starts the program, or at least that nothing here depends on StartProgram having run first. The existing dialog tests should pass unchanged. That pins down that the helper's file layout matches what the dialog reads.